The simulation script keeps a private `previous_ball` field that is assigned on every delivery but never read anywhere. This dead state adds noise next to the real tracking fields and causes an unused-assignment warning. The class should carry only the state it actually uses.

In `FTUESimulationScript`, `previous_ball` starts at -1 and is set to `run_on_this_ball` right after the scoreboard update call that reads from `score_manager`. Nothing else in the class seems to read it. The logic that compares against the prior delivery appears to use `runs_on_previous_ball` instead, so `previous_ball` is a leftover that looks like it matters but does not. That is why it is misleading.

The fix is to delete the field and its single assignment. I could give it a purpose by merging it into `runs_on_previous_ball`, but that would change behaviour for no reason. Before removing it I still need to search the class for any other read of `previous_ball`. Since the field is private, nothing outside the class can depend on it. The scoreboard call and `runs_on_previous_ball` stay exactly as they are, so behaviour does not change. The only check needed is that the file compiles and a simulated FTUE match runs as before.